The catalogue-export code for car makes and models is hard to read. The method that builds the custom-data JSON, and the one that writes catalogue items, use meaningless locals such as text, text2 through text7 and value, and the body-rarity loop variable is called m_bodyDatum, which looks like a field. Anyone checking what goes into "Body", "Components", "Suspension", "Rarity" or "ForcePerks" has to trace every concatenation by hand. I'd like these locals to have descriptive names. The emitted JSON and catalogue output must stay exactly the same, byte for byte.

GetCustomData builds one JSON object by string concatenation. It starts with a string of rarity characters for m_bodyData. Next it builds a "Components" array, where each entry is a quoted string of rarity characters for one component group, with commas between entries. It then takes the body index and the component index string, and builds a suspension string from the N, L and R flags. A single rarity letter comes from an if/else chain in the order C, R, S, L. After that comes the optional ForceColor key, skipped when m_forceColor is -1, and the optional ForcePerks list, added only when m_alwaysGivePerks is non-empty. Last, the quotes are escaped when stringize is true. Most of these pieces sit in variables named text, text2 through text7, so the long format line is almost impossible to match to its parts.

Nothing is broken in behaviour. The problem is only the naming. The same holds in GetBodyIndex, where the loop variable m_bodyDatum carries the m_ prefix the class uses for fields. A reader can easily take it for instance state when it is really a local bound to one element of m_bodyData. The catalogue-item writer has the same issue with a local called value that holds the item class string.

I'll rename each local for what it holds. text becomes bodyRarities, text2 componentsJson, text3 componentRarities, text4 suspensions, text5 rarity, text6 json, text7 forcedPerks, value itemClass, and the loop variable becomes body. I'm staying with renaming on purpose. The code hints at bigger cleanups: a StringBuilder, a shared helper for the duplicated C/R/S/L precedence chain used by both the Rarity field and ItemClass, or a real JSON serializer. Each of those could change spacing, ordering or escaping in output that other systems probably parse. The format is irregular: "Points": has a space after the colon and "MinPts": does not, and the ComponentIndex value is written unquoted. A serializer would normalise all that. Keeping the statements as they are means the renaming cannot change the output.

The edge cases to keep in mind are the ones already in the logic. The first component entry gets no leading comma. The rarity fields stay empty, or "Common" for ItemClass, when no allow flag is set. ForceColor stays left out at -1. The ForcePerks list is comma-joined without spaces. The stringize path escapes only double quotes. As long as each rename is applied consistently inside its scope, all of these behave as before. I need to make sure rarity doesn't clash with any existing field or parameter name, and the same for json and body, so nothing gets shadowed.

No callers need to change, because only locals and a loop variable are renamed. The method signatures stay the same. Other files changing at the same time don't affect this one, though it's worth a quick look that nothing depends on this code by reflection or string matching, which is unlikely for locals.

A test should pin down the exact output of GetCustomData for a car with several body items of mixed rarities, two or more component groups, a mix of suspension flags, only Rare and Special allowed, a forced colour, and two forced perks. It should check the string byte for byte, once with stringize false and once with it true. A second case should cover no allow flags, m_forceColor of -1 and no perks, so the optional keys stay absent and the rarity is empty. For the catalogue writer, the ItemClass written should be "Rare" when both Rare and Special are allowed, and "Common" when no flag is set.